The lockstep exchange code is hard to follow in places. When a datagram is received, the sender's current frame is read into a variable called "sent", which reads like a count of blocks. The outgoing buffer size is a bare 1100. Names and sizes should say what they mean, and behaviour on the wire should stay unchanged.

BuildDatagram allocates a fixed 1100-byte buffer. It writes the head blocks and counts them in `sent`. Then it jumps back to `countPos` to patch in the count and returns to the end through a variable called `end2`. On the receiving side, the method reads a U16 epoch and then a U32 that it calls `sent`. After the epoch check it folds that U32 into `_peerFrame[from]` with Math.Max. So that value is the sender's current frame, not a count. Sharing the name with the block counter in BuildDatagram invites a wrong reading. I'll rename it `currentFrame`, matching the parameter it comes from, and rename `end2` to `blocksEnd` so the back-patch explains itself. This fits a wider naming and comment tidy-up across the netplay code.

For the buffer, I would rather use the shared datagram size limit than a literal here. That way this builder can't drift from what the transport accepts. I still need to check that the limit really equals 1100, or that the block-filling loop bounds itself by the buffer's length. Otherwise the number of blocks packed per datagram quietly changes. A test should round-trip a datagram and check three things: the count byte matches the blocks written, the peer frame never moves backwards, and a wrong epoch is rejected.